The area map form is hard to read because most of its locals carry meaningless names such as num, num2, flag, vector, list2, npcMapData2, enumerator3 and pos4. That makes the monster-list deduplication, the teleport list, the map scaling and the nav-dot spacing tedious to follow and risky to touch. The locals in these parts should get names that say what they hold, so the logic reads on its own. The behaviour must not change in any way, and that includes the quirks the existing comments already describe.

In AreaMapForm the monster tab reads the spawn point ids for the hero's current map from mSpawnPointsContactMap. For each active spawn point whose creature has CreatureType 0, it builds an NpcMapData whose name is the creature name, the level label and the level. It then scans the list and skips the entry when one with the same name is already there. The teleport tab walks TeleportPrototype.mTemplateList and adds active teleports on the current map. The refresh code places the target marker on the last nav corner and scales the map texture down to fit the collider. ShowNavPoint lays dots along a segment at a fixed spacing, and the caller walks the path backwards to the hero. All of it works, but the locals have names like num, num2, num3, vector, flag, current2 and npcMapData3, and the same name means different things in different methods.

The fix is to rename locals only. A rename can't alter what the code does, so it is the safest way to make these parts readable. I'm not restructuring anything while I'm here, for example by replacing the manual enumerator loop with a LINQ Any or a foreach, or by merging the two scale checks. That kind of rewrite could quietly change behaviour, especially around the odd signed-y test on the height, which the comments already point out and which should stay exactly as it is. Splitting pure renames from any later cleanup also keeps review easy.

The names I'll use follow the existing comments. spawnPointIds and spawnPointId replace list2 and num. In the monster block, monsterData, alreadyListed, listedEnumerator, listedItem and listedData describe the deduplication scan. In the teleport block, teleportEnumerator, teleport and teleportData replace the numbered forms. cornerCount holds the length of the nav path's corners. colliderWidth, colliderHeight and rotatedSize cover the fit-to-collider scaling. In ShowNavPoint I'll use direction, spacing and stepCount. In the caller, lastPoint and leftover are passed by ref, and segmentStart, segmentEnd and wayPoint are the segment ends. The caller's old pos local becomes lastPoint, which matches ShowNavPoint's parameter name and makes it clear the same running point is threaded through every call. leftover likewise matches what dst carries between segments.

I have to watch for shadowing and collisions. The method that walks the path already has locals i, j and count, and I'm leaving those alone. ShowNavPoint's loop variable i is separate from the caller's i, so that is fine. The new names must not clash with fields or with other locals in the same scope. I'll check that nothing else in the enclosing switch already declares monsterData, teleportData or listedData, which would fail to compile. The surrounding list and type locals are used across cases, and I'll keep those as they are.

Nothing outside this file needs to change, because these are all method-local names. I won't touch the existing comments, since they describe behaviour that is unchanged. Only the wording that refers to locals by name would matter, and none of it does.

There isn't much here for a test to pin down, since behaviour must stay identical. The useful checks are the ones that would catch an accidental edit during renaming. The monster list should keep only the first spawn point per display name. Teleports with nameId 0 should get an empty name. _Scale should come out as 0.5 when the rotated width is twice the collider width, and the height check should be skipped when the rotated y is negative. The nav dots should keep the same spacing and carry the same remainder from segment to segment. A clean compile plus a manual look at the map tabs and the nav dots should be enough.